The auto-play (自動練功) window opened from the remote control item only offers three switches: auto fight, auto walk and auto eat. Players have no way in the window to make the character go home when it runs out of potions, to take off broken equipment, or to leave after dying a given number of times. The window should show and save these options, plus a death limit the player can type in. Also, when patrol is switched on, it should begin from wherever the character currently stands rather than from an earlier spot.

Right now the form finds three UIToggle widgets on show (Tog_AutoFight, Tog_AutoWalk, Tog_AutoEat). It copies IsAutoFight, IsAutoWalk and IsAutoEat from the auto-play manager into them, and on start it writes them back before calling Save() and setting IsWorking. Whatever else the manager can do, such as IsNoFoodLeave, IsRemoveBrokenEquip and the death checks with their MaxPlayerDie and MaxFNpcDie limits, can't be reached from this window. So the player can't turn those behaviours on, even though the rest of the auto-play loop probably already reacts to them.

I'll look up three more toggles (Tog_NoFoodLeave, Tog_RemoveBroken, Tog_DieLeave) and a UIInput, Input_DieLimit, the same way the existing ones are found. Every access stays behind a null check, as the current code does, so a prefab missing a widget doesn't break the form. On refresh each toggle takes the manager's value and the input shows MaxPlayerDie as text. The death option gets a single toggle and a single number rather than separate player and pet controls. That keeps the window small, so on start I set both IsCheckDie_Player and IsCheckDie_FNpc from the one toggle and both MaxPlayerDie and MaxFNpcDie from the one number. Refresh reads only the player side, which is fine because this window always writes the two sides together. The input goes through int.TryParse. If the text doesn't parse, the stored limit stays as it was instead of being zeroed. I'm not adding further range checks here.

For walking, setting IsAutoWalk directly isn't enough. Patrol should start from the current position, and going through ModifyCheckFlag(E_AutoFlags.Walk, …) is probably what records that starting point. I'll switch to it and leave a comment saying why.

The death limit only means something if deaths get counted. The fight manager needs to increment PlayerDieCnt or FNpcDieCnt when the player or the player's own pet falls while auto-play is working. It also needs to call OnFightOverDo when a fight is cleared up so the manager can act on those counts. That work sits alongside this form change.

Tests should pin the round trip through the UI. The test opens the window with the remote control, sets exactly the wanted toggles, types 1 into the death limit and starts, then checks that the state label reads 自動練功中. The existing test checks that the saved preference still begins with "1,False,False,True,", so adding fields must not disturb that prefix. A new case should turn on eating and no-food-leave, drop SP with no SP potion in the bag, and expect a 6-2 request along with FisSendAutoGoBack set. A shared stop helper should turn auto-play off, close the window, reset HP and empty the bag, so the cases don't leak state into each other.